The beat detector assumes every stream is stereo: a frame counts as complete only when channel 1 arrives. A mono stream, which only sends channel 0, never completes a frame that way. A stream with more than two channels completes its frame after channel 1, in the middle of the frame. Frames should complete after the last channel the stream actually uses, whatever the channel count, so onset detection works for mono and multichannel input.

Right now each per-channel call adds its energy to `_currentEnergySum`, increments `_channelsAccumulated`, and calls `ProcessFrame` when `channel == 1`. With mono input that condition never holds, so frames are only flushed when the next frame begins. With surround input the frame is processed after two channels, and the remaining channels spill into the next accumulation. Passing a channel count into `Initialize` would fix this, but it changes the signature and every caller. So I'd rather learn the layout from the data: I'll keep the highest channel index seen in earlier calls and treat that index as the end of a frame. I update the maximum after the comparison. Otherwise, during the first frame, each new higher channel would match and flush early.

The cost is the first frame. The maximum starts at -1, so nothing matches during that frame, and it is flushed only when the next frame begins. I'll note that in the comment. After that, mono flushes on every channel 0 call, and stereo behaves as it does today. `Initialize` has to reset the maximum so a stream with a different layout starts fresh. Tests should cover mono, stereo and six-channel input. They should check that each frame is processed exactly once with all its channels summed, that the first frame is delayed as described, and that stereo beat times are unchanged after the first frame.